A data sampler table output set up so that it produces a brand-new table is still handled like an existing-table output. This happens whenever its output mode is anything other than CreateNew. As a result, the new table is not named directly as the output target, and its columns are not created from the display names. Any sampler that creates a new table should be handled the same way as CreateNew.

Right now the query generator sends a DataSamplerTable down the create-new path only when OutputMode equals eOutputMode.CreateNew. On that path, tempTable is set to the resolved saveTable, and the comment notes that tempTableIsDropRequired is cleared so the table survives tidy-up. The select list is also built from GetDataSampleQueries_ColumnDisplayNames, with special handling for the identity field when InsertIntoIdentity is false. A sampler that builds a new table under some other configuration misses all of this. Its results go through a temp table that is then dropped, and the column naming is wrong.

I'm adding a CreatesNewTable property on DataSamplerTable and OR-ing it with the existing OutputMode check. I'm not widening the enum comparison, because the decision belongs to the sampler itself and not to every caller. The same condition sits in a helper in another file that returns true for create-new samplers, so I'm updating it there as well to keep the two in step. A test should check that a sampler with CreatesNewTable set but a non-CreateNew mode writes straight into saveTable, does not drop it, and uses the display column names.